When a live view is enumerated, it can return stale rows: changes to its source that have not yet been maintained are not reflected. Likewise, a row added through another view over the same data may not show up in this view's rows. Enumeration should always reflect current data.

Right now `GetEnumerator` checks anonymous-type usage and calls `Implementation.OnExpectedToBeLoaded()`, then hands out `_rows.GetEnumerator()` directly. If the source changed and maintenance was deferred, callers iterate an out-of-date row list. `EnsureMaintained()` already exists and calls `Implementation.Maintain(false)`, so the simplest fix is to call it before returning the enumerator rather than asking every caller to remember `Maintain()`.

The second case is a row created through a sibling view over the same source. I want a method that brings this view up to date and then, if the implementation contains the row but `_rows` does not, calls `Rebuild()`. I check `Implementation.Contains(row)` so that a row failing this view's filter never forces a rebuild. The callers that must invoke it on add probably still need wiring and a check. Tests should cover a new row failing a `Where` filter, which stays in the source only, and edits made through a view that reach the source and then show up on enumeration.